The holiday lookups around a given date break when the machine's regional settings do not use a month/day/year order. The two queries against Mst_Holiday, one checking the day before and one the day after, embed dates in whatever format the current culture produces. The Access database then misreads them, for example swapping day and month, so holidays are missed or wrongly matched. The lookups should give the same results whatever the locale.

The two queries, y1 and y2, build Access SQL with date literals between # delimiters. They take rDate.AddDays(-1) or rDate.AddDays(1) through ToShortDateString() and rDate through a plain ToString(). Both calls follow the current thread culture. Access reads # literals in US month/day/year form, or treats them as ambiguous. On a day/month machine, a date like 03/04 means April 3rd to the user but March 4th to Access. If the culture uses other separators or month names, the literal may not parse at all. So the holiday rows in tabkj and abck come back wrong or empty, and the doquery6/doquery7 adjustments that depend on them go astray.

The smallest fix is to format these literals explicitly with CultureInfo.InvariantCulture. The shifted day uses "MM/dd/yyyy", and rDate uses "MM/dd/yyyy HH:mm:ss" so it keeps its time part, just as the old ToString() did. I considered parameterized queries, but the only access path here is AccessDataBase.GetDataTable taking a SQL string. Changing that helper is a broader job, and other date literals elsewhere in the file probably need the same check. I leave Database.dateformat in the Format() projection alone. It controls output, not the filter. A test should run under a day-first culture such as en-GB with a day value of 12 or less. It should confirm that a holiday on the adjacent day is found and that the generated literals are MM/dd/yyyy.